Many game tests end a round the same way: they throw a hand with no scoring dice (2, 2, 3, 4, 6, 3) and then run the game long enough for the farkle animation to finish. This two-step sequence is repeated across the chips store, solo game and solo rules tests, often inside loops. That makes the tests noisy, and if the hand or the animation time ever changes, many call sites have to be edited. The test helper should offer one readable step for "farkle and end the round".

Today each test that wants to skip a round calls play.Throw(2, 2, 3, 4, 6, 3) and then play.Run(1.6f). Some write the two calls inline, some wrap them in braces inside a for loop, and one spells them out twice after buying extra rounds. The hand has no scoring dice, and 1.6 seconds is the time the tests allow for the farkle to play out and the round to end. Nothing at these call sites says what the sequence means, so a reader has to know that this particular hand is a farkle.

I'll put a Farkle() method on Play, next to the other helpers that already bundle Throw and Run, and document what it stands for. Then every loop becomes a one-liner: the rounds 2..10 and 1..10 loops here, the two single farkles after BuyTwoRounds, and the similar loops in SoloGameTests and SoloRulesTests. A local helper in each test class would be the other option, but it would duplicate the numbers across files, and Play is already where sequences of this kind live.

One place in SoloRulesTests should keep the bare Throw(2, 2, 3, 4, 6, 3). It asserts that ScoreTable.Score is 0 straight after the throw and before any Run, so it needs the state mid-round, not the finished round. I'll keep the hand and the 1.6f exactly as they are, so behaviour stays identical. The existing assertions still pin the results: the "Top1 \"5000\"" text, the chips total of 1730, "You did not reach the target score", and RoundsCount of 12 followed by "Game over".